The kitchen display panel (KdsUC) no longer builds against the reworked shared libraries. The function-number enum has been given one consistent naming scheme. The control-mode, flex-panel and item-status types have changed shape, and the KDS-vars reload and permission-check signatures differ. The other main panels (ODS, restaurant, split) are already being moved over. The KDS panel must follow so the solution compiles. Every button, login path, fingerprint login and KDS bump, recall and status action must keep doing exactly what it does today.

Right now KdsUC's CallFunction switch maps function numbers to handlers using the old names: Login and Login_Do, the Tme_* clock entries, the Tlines_BMv_* basket moves, KDS_Bump, KDS_Recall_ToNew, Function_Notepad, and the rest. It also treats NotSet and Nr01 as "do nothing", and it skips the refocus in finally only for Nr01. The shared enum now uses a single scheme, and the other panels are moving to it. OdsUC compares against NotSet and NotSetNonFocus, and the split panel does the same. The restaurant panel's fingerprint login calls FnNumbers.Login. So this panel stops compiling until every reference is renamed.

The main risk is mapping by number rather than by name. Some old names don't describe what they did. Login_Do performs the actual login, so it becomes Login, and the popup becomes Login_Popup. The fingerprint path has to move to Login as well, or it would open a popup instead of logging the user in. Function_Notepad is wired to Func_MinimizeApp, so its counterpart is Minimize_Application. Function_PopSeat opens the seat popup and maps to Order_Popup. KDS_Recall_ToNew calls Func_KKDS_SetItem_RecallToSent, so it becomes KDS_SetItem_RecallToSent. Nr01 pairs with NotSetNonFocus, as in the other panels. Each handler call stays exactly as it is; only the case labels change. That keeps the change from moving any behaviour. The comments near that check and the refocus still say Nr01, and they probably deserve a look so they match the new name.

Beyond the enum, several other signatures have moved. CtrlModes.Kds is now CtrlModes.KDS in the base constructor call. FlexPanels appears to be a static class now instead of a namespace, so the import becomes a using static. KRItems.KRItemStatus members switch from upper case to Cooking, Prepared and Sent. DbVars.ReloadKDSVars now takes an argument; I pass null at both call sites, Activate and the refresh path, which probably means "no existing connection or transaction". I should confirm that null is accepted there before relying on it.

For MainHelper.CheckLevel, the four call sites pass normalPolicy, authorizationPolicy and appSettsRelatedToPolicy by name. Those names probably no longer match the current parameters. I pass the three true values by position instead. That only holds if the reworked signature keeps the same order with the same meaning, so I need to check it against the declaration. Otherwise a bump or recall could run under the wrong policy while still compiling. Renaming the named arguments to the new parameter names would be clearer, but I don't want to guess at names I haven't confirmed.

Edge cases are mostly the "no function" paths. Both NotSet and the non-focus value must still return null before the yes/no prompt. Only the non-focus value should skip SetFocus, so keyboard input keeps returning to the password box after everything else. The Switch_Database and Function_FromText cases keep passing arg1, arg2 and arg3 unchanged.

The remaining main panels and anything else in the solution that references the old names have to move in the same sweep, or the build stays broken. For testing, I would pin down a few things. Each KDS action should reach its own handler: bump, recall, recall last, the cooking, prepared and recall-to-cooking/sent statuses, and settings. The status passed to Func_KDS_SetItem_RAW should be the expected value together with the isRecall flag. Fingerprint login should call Func_Login with the user id. The NotSet and NotSetNonFocus values should return without prompting, and refocus should be suppressed only for the non-focus value.